The example console program hides a good deal of what the game does. A player can't demolish a house or production building, because no GUI offers the demolish button. Sounds that play during a command are never reported. Sprite animations that objects play, and effects that are alive on the map, don't show up either. When a click does nothing, the player isn't told why: the id may not exist, the level may be finished, or the object may not be tappable right now. I want the console to report all of this, and also to say plainly when a level is complete and play has stopped, so that tests and users can check behaviour through the console alone.

Right now `Program.Run` switches straight on the first word. For `click`, it checks only `GameGUIManager.I.uiBlocker.activeSelf` and then calls `GetObjectById(...).GetComponent<tk2dUIItem>().Click()`. A bad id therefore probably throws a null reference instead of printing a message. A blocked map always gets the tutorial message, even when the real reason is that the level ended; the game logic now blocks the map on completion through `ShowLevelEnd` and sets the game time scale to zero. Nothing in the output reflects audio, animators or effects, so tests have had to poke at private fields like `freeSoundSources` to see a sound.

For sounds, I subscribe once to `AudioSource.Played` in a static constructor and collect clip names into a list. I rename the current switch to a private `Command` and make `Run` a thin wrapper that clears the list, runs the command, and appends a "sounds:" line when any sound played. Repeated clips are grouped as "name xN" so a busy wait stays readable. I prefer this to having each case query `AudioManager`, because it catches every sound, however it was triggered, during exactly the span of one command.

`demolish` shares the `click` path. Both look up the object and ask a new `Refusal` helper why a tap would fail. That helper covers a missing id, a blocked map (with a separate message when `IsLevelEnded`), and a `SphereCollider` that exists but is disabled, which covers objects that can't be tapped at the moment. The collider check is skipped when there is no collider, so objects without one aren't refused wrongly. For `demolish`, I accept only houses (including the wizard, fireman and humorist houses) and anything `GameConsts.IsProductionBuilding` approves. I then go through the newly public `GameLogicManager.TryAddAction`, so the resource and reachability checks match what a real button would do, rather than forcing the demolish. Anything else gets an "is no house or production building" reply.

`Show` gains a first line saying the level is complete and that `level N` continues play. For each object, if its `tk2dSpriteAnimator` is playing, it now prints the library name. That depends on `BaseObject.Init` now assigning and playing the library, so the animation state is real rather than inferred from `AnimationsLibsManager`. After the objects, `Show` lists every child of `EffectManager.I.transform` as an effect. The animator lookup has to tolerate objects that have no animator at all.

Other parts have to move with this. `TryAddAction` needs to exist as a public method. A building place with nothing to build must not offer a build action, or clicking a demolished spot would queue nonsense. The level-completion subscription moves earlier in `Start` so that goals already met at load still stop play.

Tests should pin down several things. The axe animation event's sound appears in a wait's output only once the event fires. A tutorial button press reports `sound_btn_click`. Demolishing a non-building is refused, while demolishing a house turns it into a building place on the same path point, one that does nothing when clicked. Demolishing a house also removes its worker. After a level completes, game time freezes, clicks report that the level is complete, and `show` says so until the next level loads. The waterlily should play the "waterlily" library while the fern plays nothing.